The LC2030 autosampler no longer builds against the shared CommonData library. Its sequence-process-mode properties refer to ESequenceProcessModes members that no longer exist under those names. The file also imports a ResourceBundles namespace that is probably gone. The autosampler should compile again and offer the same sequence modes as before: the overlapped-pretreatment mode plus normal when pretreatment optimization is enabled, otherwise normal only.

Right now the supported-modes getter returns PretretmentOptimization | Normal when OptionalSettings.Settings.PretreatmentOptimizationEnabled is set, and Normal otherwise. The default-mode getter returns PretretmentOptimization or Normal under the same condition. In the current enum those members appear as eNextSampleOverlap and eNormalSequence. I take eNextSampleOverlap to be the overlapped-pretreatment mode, which matches the comment about pretreatment optimization. So this is a rename to follow the shared types, not a change in behavior. I also drop the using for CommonData.ResourceBundles, which probably no longer resolves. I should check that nothing else in this file needs it. The branching on the optional setting and the flag combination stay exactly as they are.

Other files in the driver need the same kind of realignment: stale namespace imports, TimeProgramData now used as a static import, and renamed enum members such as Unknown and SYSCON. I'm not going to add aliases or compatibility shims. A test should check the supported-modes flags and the default mode with PretreatmentOptimizationEnabled both on and off.